Parsing a DOF string that carries only a node number, such as the text a scalar DOF prints, drops the node: both DofStruct and DofStruct2 come back with node 0. Round-tripping a scalar DOF through its string form should keep its node.

Both string constructors scan backward from the end of the string, looking for a sense sign and then an axis letter such as X or Z. When the character at the current index is not an axis letter, they return at once. Node is never set on that path, so it stays 0. DofStruct2 says it follows the same rules as DofStruct, and its comment even records that node 0 is the result when no axis letter is found. A scalar DOF prints only its node (for example "12"), so parsing that text loses the node.

The fix goes into the fallback branch of both constructors. Before returning, they try to parse the prefix up to and including the index as an integer and set Node if that works. Non-numeric text then keeps the old result. The stale comment about node 0 needs updating. The tests should round-trip a scalar DOF with node 12 through ToString for both types and check that Node is 12.